Supplementary insurance contracts lose most of what a user enters. Adding a contract accepts only a title, dates, the tariff, the insurer and a per-service list borrowed from a response model, so a comment, a discount and the per-service supplementary share (a percent or a fixed amount, plus a price) cannot be recorded. Reading the contract back does not return them. The contract list also leaves the insurer and tariff names blank. The screens need all of this to price reception services, so it has to be stored when a contract is added or updated and returned when it is read or listed.

The add DTO's Services is typed as ICollection<InsuranceContractServiceResponse>, which is a response shape from the main insurance contracts. AutoMapper maps AddSupplementaryInsuranceContractDto onto SupplementaryInsuranceContract, but the service items probably cannot map onto SupplementaryInsuranceContractService entities in a useful way. The DTO also has no Comment, no discount fields, no calculation type, no calculation order type and no unlimited-payment flag. GetSupplementaryInsuranceContractsResponse is mapped with a bare CreateMap, so SupplementaryInsuranceName and MainCenterTariffName stay empty. DiscountPercentForInsurance does not match the entity's DiscountPercentForSupplementInsurance, so it is not filled either.

The fix is to give the request a dedicated per-service DTO, SupplementaryInsuranceContractServiceDto, with ServiceDetailId, SupplementInsurancePercent, SupplementInsuranceFixedAmount and Price. It gets its own map onto the entity. I'll also add the missing scalar fields to AddSupplementaryInsuranceContractDto and use the SupplementaryInsuranceContractType and SupplementInsuranceCalculationOrderType enums from Shared.AppEnums, which replaces the old response import. For the list, I could have the service project names by hand, but ForMember mappings from SupplementaryInsurance.Title and MainCenterTariff.Title keep the naming in the profile. A short comment there will say why. Those mappings depend on the navigations being loaded or projected, and I still need to check how the list query builds its result.

Update is the other half. UpdateSupplementaryInsuranceContractDto is probably derived from or shaped like the add DTO. Replacing services on update must drop the old rows, not append to them. Edge cases are a service with only a percent and one with only a fixed amount, where the other value must stay null rather than become zero.

In the same area, the center service tests now expect a tooth to carry Number, Location and Type, so CenterServiceDetailTeethDto gains those fields, with a nullable Number for rows that have no tooth number. Medical consents gain ClinicId and OfficeId so a consent can be listed per center. Those are separate needs that sit next to this one.

The CRUD test should add a contract with a comment, a 10 percent discount and two services. Scan has 40 percent and price 700; Test has a fixed 90 and price 300. It then reads the contract back and checks each tuple, with nulls where a value was not set. It then updates the contract with a single Test service at 350, and the read must return exactly that one service and the new title. The active list filtered by office must give ("Platinum", "Dana", "Main"), so both names are checked. The existing checks stay as they are: the foreign tariff and unknown insurer rejections, the unknown id, and toggling the contract off.